Quotes that arrive without a last-traded price cannot be stored or read back. Saving a CommodityData whose Last is unset produces a broken insert, and any row whose Last column is NULL, whether written by another process or by an older tool, makes the read paths throw instead of returning the quote. This matters because bid/ask-only snapshots are common for illiquid contracts. The fix should let such quotes be saved and read in every database layout, with Last coming back as null. Tests should cover this both for quotes saved through the handler and for rows inserted directly.

The insert string built in ToInsertString concatenates Last straight into the VALUES tuple. When Last is a nullable double with no value, that concatenation yields an empty string, so the SQL ends up with two adjacent commas and MySQL rejects it. On the read side, every reader loop (by date range, by last N records, in both table handlers) calls GetDouble("Last") unconditionally, and that throws when the column is NULL. So I need NULL to be written explicitly when Last has no value, and each reader to check IsDBNull on the Last ordinal and assign a null double? in that case. Bid, Ask and Volume stay required. I'd rather keep Last nullable end to end than turn a missing value into 0, because a zero price would quietly corrupt GetLast and anything downstream.

Edge cases: the AUTO and MANUAL date modes build separate strings, so both need the NULL handling. There are several near-identical reader blocks across the MySQL handlers, and I have to catch all of them. Otherwise one query shape will still throw on a NULL row. GetLast on a symbol whose latest Last is NULL probably needs a look too, but I am not changing its contract here.

For tests, the layout test should save an NGZ4 quote with no Last through the handler. It should then read it back by date range and by count, and assert that every result has a null Last. I also want to restart and reopen the handler at the start, so the DBMode check runs after a reconnect. The flat-table test should insert a third COF5 row with no Last directly through the FLAT table handler. It then checks that the newest-first ordering comes back as 74.3, 74.2, 74.1, and that the first row's Last is null. That pins both the write and the read path.